Trigger registration can race with the listen loop. A trigger added while incoming bytes are being matched can change a list that the loop is enumerating, which can throw or lose the match. Registration needs to be safe to run while listening is active.

Today, registering a trigger looks up `this.triggers` by the byte sequence. If there is no entry, it creates an empty list, publishes it with `TryAdd`, and then appends `(instance, value)` to it. The list is therefore visible before it is filled, and later registrations for the same bytes mutate a list that the listen loop may be enumerating at that moment. That fails with "collection was modified", or the loop sees a half-built list. There is a second problem: if two callers race on a new key, the `TryAdd` from one of them loses, and that caller's entry goes into a list that is never stored.

I'm switching to `AddOrUpdate` with copy-on-write. A new key gets a list that already holds its one item. An existing key gets a fresh copy of the old list with the new item appended. A published list is never mutated after that. This costs a copy on each registration for an existing key. Registrations are probably rare compared with lookups, so that seems fine, and it avoids putting a lock around the reader. One point still needs a look: everything else that touches these lists must also only replace them, never mutate them, and I should confirm that the listen loop reads from the dictionary. A test should register triggers while a loop is enumerating and check that nothing throws and that every registration ends up stored.